Roles cannot be granted rights for most API controllers, because the rights check looks up a permission category by controller name and those categories are never created. Every controller should get its category at startup so hosts can assign access to it.

Right now WebApiConfig maps attribute routes, adds the AuditHandler and initializes Autofac, and that is all. ValidateRights checks rights per controller name against a PermissionCategory. Nothing creates those categories, so a newly added controller such as the panel-users one has no category a role could be granted. Users without host rights then fail the check with no way to fix it through the permissions endpoints. Seeding a fixed list by hand would drift out of date as controllers are added. So at the end of Register I derive the names by reflecting over this assembly. I take concrete ApiController types whose names end in "Controller" and strip that suffix, which matches how ValidateRights keys them.

The insert goes in a static AddMissingCategories on PermissionCategoryTransaction. It calls DatabaseSchema.EnsureCreated first, adds only names that are not already present, and de-duplicates them. That makes it idempotent across restarts and leaves existing categories and their grants untouched. Abstract base controllers are skipped. A test should show that a fresh start yields one category per controller and that a second start adds nothing.